If the reward card's inspection panel is attached after the player has already started collecting the reward, it still plays its frame reveal and the screen restarts its "ReadyToStart" intro. The panel should instead appear hidden, with no new marker and no intro replay, so collection isn't visually undone.

Today the method that attaches the inspection panel always does the same thing. It sets the inspected card, focuses the panel, plays the frame reveal animation, hooks HandleRewardTapped, parents the panel under RewardAttachPoint, and then plays "ReadyToStart" on the View. The panel can arrive late, probably because it is loaded or created asynchronously. If CollectingReward is already true by then, the reveal and the intro fire on top of the collect sequence and pull the screen back to its starting state.

I'll branch on CollectingReward. When collection has begun, I play the frame hide animation and deactivate NewMarkerPrefab instead of revealing. I also skip "ReadyToStart". I considered ignoring the late panel entirely, but it still needs the card set, the tap listener, the parenting and the layer assignment so it matches what the collect flow expects. A test should attach the panel with CollectingReward true and assert three things: no reveal plays, the marker is inactive, and "ReadyToStart" isn't triggered. The normal path should still reveal and start the intro.